If the lucky draw window is refreshed while its reward reveal is still animating, the rows can end up at the wrong size, or be revealed twice and out of order. Each refresh should restart the reveal cleanly, with every row ending at full size.

Right now the refresh loop fills each row from info.prizeList, sets its localScale to Vector3.one, hides it, and then calls StartCoroutine("showRewardsEffect"). The comment says StopAllCoroutines in ShowLuckDraw keeps an older run from overlapping, but I still need to check that this actually covers a repeat call. Even if it does, it does nothing about iTween. The reveal probably scales rows with a tween. A tween still running on a row keeps writing localScale after I reset it, so the row can stay small or jump in size.

So for each row I call iTween.Stop on its gameObject before resetting the scale. The order matters, because a live tween would overwrite the reset. Right before starting the reveal, I call StopCoroutine("showRewardsEffect"). That works only because the coroutine is started by its string name. I avoid StopAllCoroutines so other coroutines on this window keep running, which is the same narrowing BatteryControl gets for hideChat. A test should call the refresh twice in quick succession and check that every row ends at scale one and is revealed exactly once, in order.